Loading GoalsMilestones rows currently stores an object even when its line fails to parse, which can put bad entries into the table. Separately, asking a query for exactly one result ignores the limit and returns the whole sorted list. Both should behave correctly.

In AddParseData I build a GoalsMilestones object, call ParseData, and ignore whatever it returns, then store the object under its id in data and probably compare that id against au. If the line was malformed, that leaves a half-filled object in data, likely under a default id, and it may also push au around. Since ParseData seems to report success as a bool, the simplest fix is to check that result and return early on failure. I skip the row silently instead of throwing, so one bad line doesn't abort the whole load.

In the query method, the truncation is guarded by limit>1, so a limit of 1 is treated as "no limit" and every matching row comes back. The intent is clearly that any positive limit applies, so the guard should be limit>0. That keeps zero or negative meaning unlimited, and the existing limit<l.Count check still handles limits larger than the list. Tests should cover a bad line not landing in data, and limit 1 returning exactly one item.